On the shifts screen (frm_Table), none of the toolbar buttons, view and icon menu items, the contact button or clicks in the schedule list do anything. Users cannot add, edit, delete or refresh shifts, cannot pick a schedule in the list, and cannot switch between large-icon and details view. Deleting from the menu item meant for it does nothing either. Clearing the time fields also leaves one "before" stop time filled in while it empties a different field. Every control on this screen should perform its action again, and clearing should empty the matching before and after start and stop fields.

The handler bodies in frm_Table are complete. ToolStripButton1_Click reconnects and reloads, ToolStripButton2/4/5 and btedistcontip_Click check My.Settings.NUMRUNID before they act, ToolStripButton3_Click asks for confirmation and refuses to delete a schedule that still has USER_OF_RUN rows, ToolStripMenuItem1/2 switch listAuthors between LargeIcon and Details, and items 5 through 10 call updateicon with 1, 2 or 3. None of these Subs has a Handles clause, though, so nothing attaches them to a control. They compile and never run. That matches what users see: every click on this screen is ignored.

The cause that matters most is listAuthors_Click. It works out the selected indices, and the NUMRUNID checks in the other handlers suggest it is probably what stores the chosen schedule. While it is unwired, even a working edit button would always answer "Please select any before." So wiring the toolbar alone is not enough. The list click has to be wired too.

I have two ways to attach them: AddHandler calls in the form's Load, or Handles clauses on each Sub. The Subs already follow the designer naming (ControlName_Click) and take the standard signature, and the other forms in this change, such as frm_employeeTable and Gardezo_TableEdit, use Handles on their events. So I add Handles to each Sub. It keeps the wiring beside the code, and nothing can be added twice at runtime the way repeated AddHandler calls can. Delete is a single action reached from two places, so ToolStripButton3_Click handles both ToolStripButton3.Click and ToolStripMenuItem3.Click rather than getting a copy of the Sub. Handles only compiles if each control is declared WithEvents, so I still need to check the designer part for ToolStripButton1–5, ToolStripMenuItem1–3 and 5–10, btedistcontip and listAuthors. I also need to make sure the designer has no AddHandler of its own for any of these. If it does, that handler would run twice, and delete would show its confirmation twice.

Items 6 and 7 both set icon 2, and items 8, 9 and 10 all set 3. The summary comment records this sharing, so I keep separate Subs and do not merge them. ToolStripMenuItem4 does not appear among these Subs, so I leave it alone.

The clearing block has a typo. It resets beforTimeStart1, afterTimeStart1 and afterTimeStop1, but it writes beforTimeStop2 where the pattern calls for beforTimeStop1, so the first before stop time keeps its old value. I change it to beforTimeStop1. Whether beforTimeStop2 needs clearing somewhere else is a separate question, and I will look at it where the second set of fields is handled.

For tests, calling the Private handlers by name through reflection proves the bodies work, but it would pass even with the wiring missing. The tests that pin this fix down have to go through the controls: PerformClick on the toolbar buttons and menu items, and a click on listAuthors that sets NUMRUNID. Then edit should open Gardezo_TableEdit for that schedule instead of showing the "select" message. Delete through the menu item should remove a schedule that has no USER_OF_RUN rows, should leave one that has them, and should ask for confirmation once. Switching views should change listAuthors.View. After the clearing code runs, beforTimeStop1 should be empty.